The save-delete test in the options tests only checks that the user's guid survives "keep account" and changes after "delete all". It never checks that the saved progress is actually wiped. A restart could reuse the old guid but restore the old data from the server, and the test would still pass. It also never exercises the boot path where the server cannot be reached right after a full delete. Both delete paths should be shown to reset progress. After a full delete, a failed connection followed by a retry should still end in a fresh, empty account.

Today the test deletes with the account kept, restarts, and asserts the guid is unchanged. It then deletes everything, restarts, and asserts the guid differs. Nothing is ever saved beforehand, so a zero gp after restart would prove nothing. The `Restart` helper also hard-codes an expectation of `STANDBY` from `World.RunBoot`, so the test cannot express a boot that ends in `SERVER_ERROR`.

To make the reset observable, I add a local `SaveGP` helper. It sets gp to 777 through `AddGP(777 - user.gp, false)`, calls `Save()`, and ticks with `TestWorld.TickUntil` until `saveLoad` reports the server save finished and successful. I call it before each delete. After each restart I assert on the same `user` object: guid and gp as a tuple for the keep-account case, and a new guid plus gp of 0 for delete-all. Reusing the captured reference assumes the boot reloads into the existing user instance rather than replacing it. That seems likely, but it is worth a look. `PresentPopups()` is needed so the failure notice can be found with `Last<>`.

For the outage, I start a `GameServer.Server` in a scratch directory under `w.Root` and then dispose it. That gives a URL that definitely refuses connections, which is better than guessing a dead port. I point `GAME_SERVER_URL` at it and give `Restart` an optional end-state parameter that defaults to `STANDBY`, so existing callers stay untouched. The restart must then end in `SERVER_ERROR`. Next I restore the variable to `TestWorld.Server.Url`, click `PopupFailedConnectGameNotice`, and run the boot again, expecting `STANDBY`.

The case I want pinned down is a full delete where the local account file is already gone and the first contact fails. The retry must still create a new account: a different guid with zero gp, not a resurrected old one. The environment variable has to be restored before the retry, or the second boot fails again. If an assert throws first, the variable may stay pointed at the dead server. `TestWorld` probably resets it per test, but that needs checking.